The tests depend on running in name order inside one class so that the last test can close the shared Ticks window. Closing inside the test process cannot show what a user sees: the program exiting, its helper processes ending and its files being removed. I want the tests to pass in any order, the shared window to open at a known position whichever test touches it first, and closing tried on a separately started Ticks.

Right now Window() starts Ticks' Main on an STA thread once per process. The worker threads also start only once, so the window can be closed only once. The ByName orderer keeps the tests in name order. That lets Job01 write setup.set at (30, 40) before the window opens, and lets Job11 close the window last. Once the tests split into separate classes, such as window tests and relay tests, that ordering no longer holds. Whichever test calls Window() first decides the starting position. So I put the setup save inside Window() itself, just before the UI thread starts. Writing 30 and 40 into botSetup, saving, then zeroing both values means Job01's (30, 40) check still proves the position came from the file. The ByName class and its Xunit.Abstractions and Xunit.Sdk imports can then go.

With the window never closed in-process, the close test launches Ticks.exe under mono and drives it through X11 instead. It waits on in_ticks.dat, so the Read helper moves out of the relay tests into this module, where both classes can use it. That test should pin down several things. The program exits. setup.set is rewritten at or after the close. The helper processes it spawned stop running. in_ticks.dat and out_ticks.dat are gone. The position reloads as (400, 40) and survives a setup.set that holds something other than a setup.